The player record does not hold enough state for the shop, storage and purchase flow. Crew limits, free hangar slots, the money cap, reinforcement orders in storage, blind-buy attempt counts, finished campaign episodes and the player's tier cannot be read or updated from it. The player record should carry this state so the shop can enforce its limits. In particular, money earned beyond the cap should be lost, while money already above the cap is kept.

Today the User class holds the player's basic fields, including money and level, plus the VIP subscription and VIP gold prices, and it only offers GetVIPData. The new shop code in Query reads CurrentUser for its state. It needs the slot count for LimitCrew and HasFreeTankSlots, limitMoney for LimitMoney, storage for GetStorageItem and episodes for CompletedEpisodes. None of these exist yet, so the data has to live on User. I keep the money rules here too, so every caller gets the same behaviour and none edits the field directly.

AddMoney raises money toward limitMoney and never past it, but it never lowers a balance that is already above the cap. I take the maximum of the current money and the capped sum. As a result, a negative amount leaves money unchanged, so spending has to go through SpendMoney. SpendMoney truncates the double price to int, which fits the discount's GetPrice now returning whole numbers. The blind-buy attempts are created lazily because stored users probably lack them. The method names around the attempts are spelled oddly. I keep them as they are, since other code probably calls them by those exact names; that still needs a look. Tier is (level + 1) / 2, so levels 1–2 are tier 1 and level 3 starts tier 2.

Tests should pin down several cases:
- AddMoney stops at the cap.
- A balance already over the cap is kept.
- A negative amount changes nothing.
- SpendMoney truncates the price.
- Tier gives the right value at odd and even levels.
- The attempts getter returns the same instance on later calls.
- CompletedEpisodes returns 0 when episodes is null.